Grid columns that edit dates and combo values misbehave around empty or unmatched data. A date cell whose underlying value is DBNull either throws when editing starts, because the value is cast straight to DateTime, or gets silently written back as the picker's current date even though the user never touched it. The combo column can fail when nothing is selected, and it matches typed or stored text by prefix, so "ap" lands on "Apple". Null dates should stay null unless edited, an empty combo selection should give no value, and text should select only an exact (case-insensitive) match.

In the date column, SetControlObject casts obj to DateTime without checking, so a DBNull coming out of the row throws. GetColumnValueAtRow maps null to DBNull.Value, but a value that is already DBNull falls past that check, and what it then does with it depends on the later branches. GetControlObject always returns the picker's Value, so if the cell started out null and the user never edits it, committing writes a real date into the row. I'll make SetControlObject ignore anything that isn't a DateTime. That leaves the picker showing whatever it had before, which is fine because GetControlObject will return DBNull.Value when m_bObjectChanged is false and m_OldObject is DBNull.Value. I also have the getter treat DBNull the same as null. I need to confirm that m_OldObject actually holds DBNull.Value (not null) for null cells, and that m_bObjectChanged is reset at the start of each edit and set on picker changes. Both probably live in the base column class.

In the combo column, value mode guards only the upper bound of Items.Count. SelectedIndex is -1 when nothing is selected, so Items[-1] throws. Adding nIndex < 0 makes it return null instead. Setting the value from text uses FindString, which does a case-insensitive prefix match. Stored values are whole item texts, so a prefix match can pick the wrong row. FindStringExact keeps the case-insensitive matching and the -1-on-miss behaviour that clears the selection. I'm updating the comment next to it because it currently describes the prefix behaviour.

Tests should cover these cases. A DBNull date cell that is opened and committed without edits stays DBNull. The same cell, once edited, stores the chosen date. A DateTime cell round-trips unchanged. A combo with no selection returns null in value mode. Setting "ap" when the items include "Apple" selects nothing, and "apple" selects "Apple".